The test for a broken box's healing item checks only the restored health. It should also confirm that the red low-health screen alert stops once the hero is healed out of danger, and that no exception is raised along the way.

The test starts the hero at a tenth of maximum health, breaks a box and waits for the item effect to vanish. It then asserts that health equals a tenth plus a quarter of the maximum. At that low starting level the game probably raises the "e__PC_damage_screen_alert" effect. Nothing checks that the heal turns it off again, so a stuck alert would pass unnoticed.

I am extending this test rather than writing a new one, because the setup already gives the exact low-to-healed transition. After the health check I find the spawned alert clone and assert that its ParticleEmitter's emit is false. I also assert that Engine.Exceptions is empty, since a failure in the alert handling would otherwise only show up in the log. The stub alert prefab in the stage fixture has to carry a ParticleEmitter for this lookup to work. I am renaming the test so its name states the extra promise.